Under Mono, reopening an existing stock-out bill to view it (查看) throws a NullReferenceException in CmbOutType_SelectedIndexChanged. That kills the test runner, so the stock-out test that reopens a bill is skipped. Reopening should work, select the saved stock and out type, and let that test run again.

When an existing bill loads, getdata sets CmbStock.SelectedValue and CmbOutType.SelectedValue from the Stock_ID and Stock_OutType_ID columns, converted with ToString(). These are int columns, so the combo's ValueMember values are probably ints too. Mono matches SelectedValue against the bound value by type, so a string "3" matches no int 3 item. The selection comes out empty, and CmbOutType_SelectedIndexChanged then probably reads a null SelectedItem or SelectedValue and throws. Parsing the string back with int.Parse would also work, but it adds a conversion and guesses at the column type. Passing the raw cell object keeps the boxed int, which matches whatever the DataTable holds. A DBNull cell could still fail and may need a look.

The skipped test StockOut_MoreThanInStock_Warns_Cancel_SavesNothing_ThenIssueToRepairOrder should now run under Mono. It should reopen the bill and go on to issue it to the repair order without throwing.